Several hand-written render-tree builders pass plain literal attribute values such as true, "ECOM" and "DLVN" through a redundant (object) cast. The casts add noise and make these builders harder to read. They should be cleaned up across the codebase without changing what any component receives.

Right now BuildRenderTree in this Disburesment wrapper passes PartnerIsVendor and IsPurchase as (object)true. Other builders do the same with string literals: Module, ScreenCode, BaseRoute, AllowedExtensions, and the SfDialog Width and Height. RenderTreeBuilder.AddAttribute has overloads for bool and string, so with a literal the cast only forces the object overload. For a bool, that overload probably ends up in the same place as the bool overload. Either way the component receives the same parameter value, so dropping the cast is a readability cleanup. Strings go in as plain strings just as before.

I only remove casts on bare literals. Casts on member values like ScreenCode, Title and BaseRoute stay as they are in this file. So do the (object)TypeCheck<...> wrappers and the (byte)32 DocumentType value, because changing those could alter which overload is picked or how the value is typed. Any test should check that each component still gets the same parameter values, for example that Disburesment sees PartnerIsVendor and IsPurchase as true.